The undo/redo history class exposes members with meaningless names. There is a change event called Event_1, and the methods are method_1, method_4, method_7, method_13 and method_14. History entries carry fields named int_0 and string_0. Anyone wiring up undo buttons or a history list has to read the bodies to learn what each one does, and the class summary points at EcuDataStore members by number too. The names should say what they do: undo, redo, whether undo is possible, list the history, and notify that it changed. Behaviour must not change.

The class keeps two lists of steps, undoSteps and redoSteps. Notify raises Event_1. method_1 returns whether undoSteps has any entries. method_13 and method_14 turn the undo and redo lists into HistoryEntry items, latest first, by walking from the end. method_4 puts back the old values of the latest step, and method_7 writes the new values of the step undone last. The only problem is naming. Every caller has to remember which number means what, so I'll rename the members to say what they do.

The new names are HistoryChanged, CanUndo, GetUndoHistory, GetRedoHistory, Undo and Redo. HistoryEntry's int_0 becomes Index and string_0 becomes Label. The summary should refer to BeginUndoStep and EndUndoStep, which are the EcuDataStore names being adopted alongside this. I'm renaming rather than adding new wrapper methods next to the old ones, because two names for one operation would keep the confusion alive. Bodies stay exactly as they are, including the null check before raising the event, the early return when a list is empty, and the reverse iteration.

Every subscriber to Event_1 and every caller of these methods needs updating. That probably includes the main form's undo/redo buttons and any history dropdown. HistoryEntry's declaration lives elsewhere and has to be renamed in step. Tests should check three things. A BeginUndoStep, WriteByte, EndUndoStep sequence makes CanUndo true. Undo restores the old byte and Redo reapplies it. GetUndoHistory returns the latest step first, with the right Label and Index.